Resolving a bare package root such as "Packages/com.a", with no trailing slash or file after the package name, fails today. Both resolving it to the package's path and looking up its package info should work for the root itself, not only for files inside the package.

Both methods in this class pull out the package name by taking everything from k_Start up to the next '/'. When the input is just "Packages/com.a", IndexOf returns -1. Substring then gets a negative length and throws. So PackageInfoForPath and the resolving method break on a bare package directory. The resolve path has a second issue: even with a valid end, it always combines packagePath with s.Substring(end + 1), which for the root would read past the end of the string.

I'll treat a missing slash as "the name runs to the end of the string" by setting end to s.Length. This keeps the existing Substring logic and avoids adding a separate branch or split. In the resolve method, when end equals s.Length there is no remainder, so I return packagePath itself instead of calling s.Substring(end + 1), which would start past the end of the string. A trailing-slash input like "Packages/com.a/" still goes through the Combine path with an empty remainder, as it does now. Tests should pin that "Packages/com.a" resolves to the package's path, that PackageInfoForPath returns the same info object for the root, and that the existing file-path cases still pass.